In the basic settings screen, reading current values from a printer record fails when the motor torque or print torque voltage is outside the range the spinners accept, which is 1.20 to 3.30. Only the paper sensor light voltage is handled today. Separately, when the printer auto power-off toggle is shown off, the set button still sends whatever time the spinner holds. An off toggle should send 0, as the terminal auto power-off already does.

When current values are read, the code clamps Terminal.PaperSensorLightVolt to 120–330, in hundredths of a volt, before putting it into its spinner. MotorTorqueVolt and PrintTorqueVolt get no clamp, yet they are written into MoterTorauevoltnumericUpDown and the print torque spinner the same way. Setting Value outside 1.20–3.30 throws, so a record with, say, 350 or 100 breaks the read. I'll clamp both to the same 120–330 range and write the limited value back into Terminal, as the comment already says of the paper sensor clamp. A Math.Min/Math.Max expression keeps each one to a single line instead of copying the two if-blocks for each value. The comment becomes plural.

On the set side, AutoPowerOFF is set to 0 when its toggle is off, but PrinterPowerOFF is copied from AutoPrinterOffnumericUpDown no matter what AutoPrinterOffmetroToggle shows. If one record has a time and the next has none, the spinner keeps the old value and a stale time goes out. Sending the spinner's value only when the toggle is checked, and 0 otherwise, matches AutoPowerOFF. A test should load a record with PrinterPowerOFF of 60, then one with 0 and voltages of 350 and 100. It should check that the spinners show 3.3 and 1.2, and that pressing set leaves PrinterPowerOFF at 0. This assumes the toggle follows the loaded value, which I still need to confirm in the read code.